The purchase order keyword search encodes the keyword form-style, so a space becomes "+". Keywords with spaces or reserved characters may reach the backend altered and match the wrong orders. Query values should use standard percent-encoding, and a missing keyword should still be sent empty.

The purchase order search builds its query string with string.Format and passes the keyword through HttpUtility.UrlEncode. That routine does form encoding: a space becomes "+", and a literal "+" becomes "%2b". If the backend reads the query by standard URI rules rather than form rules, "+" may not come back as a space, so keywords with spaces probably arrive changed. A null keyword currently becomes an empty value, because UrlEncode returns null and string.Format renders that as nothing. The comment depends on that.

I'll switch to Uri.EscapeDataString, which percent-encodes data with spaces as %20. It throws on null, so I coalesce to "" first. That keeps the keyword parameter present and empty, which the comment promises. I'm making the same substitution in the other service calls so query encoding matches across them. A test should check that a keyword with a space produces %20, that "+" produces %2B, and that a null keyword yields an empty keyword= parameter instead of an exception.